On the final retry, the file-copy routine falls back to reading the source as lines and rewriting it as text. This corrupts binary files and can alter line endings or encoding. The fallback should reproduce the source file byte-for-byte, whatever its content.

When a copy fails repeatedly, the retry loop reaches the final attempt, where `currentTry == 7`. It first tries to write a diagnostic message to `tempFilePath`, swallowing any exception. It then calls `ReadAllLines(sourcePath)` and hands the result to `ManageFile` with `WritingType.Text`. A line-based round trip cannot preserve content exactly. Binary data gets mangled, line terminators are normalized, and probably the trailing newline or the BOM/encoding changes too. So the last-chance copy can produce a destination that differs from the source.

I'll replace that with `File.WriteAllBytes(destinationPath, File.ReadAllBytes(sourcePath))`, a direct byte copy. I'm not routing it through `ManageFile` with some other writing type, because I'm not sure what that helper does beyond writing. A raw byte copy is the simplest faithful operation. I'll also update the comment to say this. The diagnostic write and the earlier `Delete(destinationPath)` stay as they are. A test should force the loop onto the final attempt with a file that has mixed CRLF/LF endings, no trailing newline and non-text bytes, then assert that the destination's bytes equal the source's.